In the sequence editor, selecting a canvas item that has no track attached breaks the link between canvas and dopesheet selection. After that, clicking empty canvas space no longer clears the track selected in the dopesheet. Trackless items should be ignored cleanly, and selection sync should keep working afterwards. Add a regression test for this.

The canvas item-selected handler in the sequence module returns early when m_ignoreSelection is already set. It then sets m_ignoreSelection to true before checking whether _item.Track is a GMBaseTrack. When that check fails, the handler returns with the flag still true. That is probably because the reset sits later in the handler, past the point the early return skips. Every later selection event then returns immediately, so the canvas and dopesheet drift apart for the rest of the session. The fix is to set the flag only after the track check passes. I could wrap the body in try/finally instead, but moving the assignment is smaller. A trackless item has nothing to sync anyway, so nothing needs guarding in that case.

The test opens a new sequence, drops a sprite, and selects its track in the dopesheet. It then raises OnCanvasItemSelected with a CanvasItem whose Track is null. RuntimeHelpers.GetUninitializedObject builds that item without its constructor, which would probably want a track. Last, it clicks empty canvas with ClickItem(null) and asserts that dopesheet.SelectedTracks is empty. That proves the sync still runs after a trackless event.